Two small problems with the Premiere Pro plugin. Triggering a "Shortcuts" action whose name matches no known shortcut should simply do nothing, but today it still attempts to send a keystroke. Unloading the plugin should leave the connection timer stopped, but today it can end up running again.

In the "Shortcuts" case, the lookup into _premiereProShortcutsManager.Shortcuts uses FirstOrDefault, so an unknown name gives null. The current call passes shortcut?.KeyboardShortcut.KeyboardKey1 straight to ClientApplication.SendKeyboardShortcut, which means null reaches that method. What SendKeyboardShortcut does with null still needs a look, and I don't want to rely on it. A plain null check with no call at all states the intent clearly: nothing is sent. A test should pin down that an unknown parameter produces no send call and that a known name still sends its KeyboardKey1.

In Unload, _connectionTimer.Stop() currently runs before _pluginCommunication.Disconnect(). The Disconnected handler restarts the timer, so stopping it first does nothing useful and the timer comes back to life after unload. Swapping the two calls means the handler fires first and then the timer is stopped for good. I'll add a comment on Unload so nobody reorders them. A test should check that the timer is not running after Unload.